In the sheet-data XML reading code, the local that holds the rectangle parsed from a "block" element is named `highlight`, though it is a position, not a highlight. It sits beside `Highlight` values and the `Highlights` dictionary. The name should say what the value is, so readers are not misled.

When the reader meets a "block" element with an "r" attribute, it builds a Rectangle through DrawingUtils.RectangleFromXml. It then reads the "o" and "h" attributes as ExcelColor values and stores a new Highlight under that rectangle as the key in Highlights. Calling the key `highlight` clashes with the Highlight type built on the next lines, and it makes `Highlights[highlight]` read as though a highlight were keyed by itself. Renaming it to `rectangle` fits what RectangleFromXml returns and how the value is used. This is the same sort of naming cleanup I am doing elsewhere, such as `strip`, `block`, `columnPad`/`rowPad` and `probeLine`.

It is a purely local rename: the attribute order, the guards and the last-one-wins overwrite all stay the same. No behaviour changes, so the existing round-trip tests for SheetData should pass unchanged. The only check needed is that it still compiles.